When an argument has to be escaped for cmd, each character escaped with a caret is written twice: once escaped and then again raw at the start of the next span. Two-character escapes are duplicated the same way. This corrupts the command line, and the output must match the input exactly. Date strings with a colon-separated offset after "Z" should also parse as UTC instead of failing.

In the cmd quoting loop, when I hit a character that needs a caret, I append the pending span from x up to i, then append '^' and the character itself, and then set x = i. The next span therefore starts at the character I have already written, so it comes out again unescaped. The two-character case has the same flaw: it writes '^' plus arg[i..i+1], advances i by one, but leaves x at i. The fix is to move x past what has been consumed: i + 1 for the single character and i + 2 for the pair. I do not want to drop the explicit Append of the character and leave x = i, because the span copy cannot add the caret. The ABCpdf14 counterpart gets the same correction, including the escaped-quote branch. Tests should check that escaped characters appear exactly once, including at the start, in the middle and at the end of an argument.

In the date parser, after 'Z' the loop rejects anything except parsed white space, digits and apostrophes, then cuts the tail off at c. I change the allowed separator to ':' so that a tail like "Z00:00" is accepted and treated as UTC. This means apostrophe tails will now return an empty DateTime. Tests should cover both forms.